The all-levels hint test only checks that each level shows the completion window. It never checks that the analytics "level passed" event is actually sent. We want the test to fail when a level is won but its Firebase "Уровень N пройден" event is missing or carries the wrong level number, so analytics regressions are caught.

Right now the test throws away the output of every game.Run call except the last one, the "click SpeechPanel/Close … show" step. The level is most likely won during the hint swipes or the dialog closes, so any log line printed at that moment never reaches the assertion. I'll gather the output of every Run call in the loop into one string, then assert it contains "[Firebase] Игровой процесс: Уровни = Уровень N пройден\n". I still need to check that line against the real Analytics log format. The trailing newline is not what keeps the check for level 1 from matching "Уровень 10" and higher: the " пройден" after the number already does that. I strip "\r" first so Windows line endings don't break the match.

In GameSystem the SendAnalytics call comes after Tasks.SetComplited and the shop-manager flags. Something in that sequence could probably stop the event from being sent or delay it. I'll move the call before them so the event goes out as soon as the level is completed. I also need to confirm that LevelStructFunction() returns the same 1-based number the loop uses.